Loading the discount settings fails when the Discount row has empty (NULL) columns. A shop that has never set a department percentage, a shirt amount, a minimum order or a day flag gets an exception instead of a working discount setup, because every column is converted as if it always holds a value. An empty column should mean "no discount" or "flag off": zero for the percentages and amounts, false for the day and prepay flags. Rows that are fully filled in must load exactly as they do now, so existing discount setups keep working.

Today setDiscountValues copies every column of a Discount row straight into the static Discount fields. It uses Convert.ToInt32 for the department pickup and prepay percents and the shirt counts, Convert.ToDecimal for ShirtPickupAmt and MinAmount, and Convert.ToBoolean for Monday through Sunday, Everyday and Prepay. The trouble comes from DBNull. A row read from the database gives DBNull.Value for a NULL column, and converting that to int, decimal or bool throws InvalidCastException. So a single empty column makes the whole read fail, and none of the fields after it get set.

The meaning an empty column should have is clear from what these values are. A NULL percent or amount means no discount, which is 0. A NULL day flag means the discount is not on for that day, which is false. Nothing here needs to tell "unset" apart from "zero", so I don't need nullable fields on Discount. That would spread null checks into every place that reads these values, and I don't want that.

I could wrap the whole method in try/catch, but then one bad column would still stop the rest from loading. I could also repeat a DBNull ternary on each of the twenty-three lines, but that is noisy and easy to get wrong on one of them. The cleaner fix is three small private static helpers, one for ints, one for decimals and one for flags, each returning the "off" value when it sees DBNull.Value and converting as before otherwise. The assignments then stay one line per column, with the same names and order as now, which keeps the mapping easy to check against the table. The flag helper can be written as "not DBNull and Convert.ToBoolean(value)", so a NULL never reaches the conversion.

For edge cases: non-null values go through the same Convert calls as before, so a fully populated row gives identical results. A value that can't be converted, like a non-numeric string, still throws. That is intended, because it is a real data problem and not an empty setting. The helpers check DBNull only and not C# null; rows from a DataTable use DBNull for missing values, so that covers the reported case. A column that doesn't exist at all would still throw on row lookup, which is the right signal if the schema and the reader have drifted apart.

Elsewhere, I should look at callers of setDiscountValues to see whether any of them catch exceptions and fall back to other behaviour that an empty row would now skip. That probably doesn't happen, but it needs a look. The database script's CREATE TABLE Discount should define every column this reader uses, so a fresh database can't hit a missing-column error.

For tests, one test should build a DataTable shaped like the script's Discount table, fill every column, and check that the ints, decimals and flags come through unchanged, for example DCPickup, ShirtPrepay, ShirtPickupAmt and MinAmount. That also confirms the schema has every column the reader asks for. A second case should leave the columns as DBNull and assert zeros and false flags with no exception thrown.